When "Precisione" is stored as zero, reading the property returns 0 on that first read. The 0.001 default only takes effect on later reads. The first caller should get 0.001 straight away, because a zero precision used in calculations is meaningless and probably breaks convergence.

Right now the Precisione getter reads the stored value with getVarD. If that value is 0, it writes 0.001 back with setVar but still returns the local ret, which is the 0 it loaded. The fallback is persisted too late for the caller who triggered it. The comment on the similar code in the other file describes this "return the 0 it loaded" behaviour. So the fix is to assign 0.001 to the local before storing it and return that value. I use plain setVar rather than setVarRange, as before. 0.001 sits inside [0.0001, 1[ anyway.

The same pattern exists in the other file's getVarD("Precisione") path. I change it the same way so both readers agree, and I update the summary comments to say the default is both written back and returned. A test should set Precisione's stored value to 0 and assert that the first read returns 0.001 and a second read still returns 0.001. It should also check that a nonzero stored value comes back unchanged.